When an image container is written beside a database, each picture from the images folder is packed as its raw bytes. Pictures encrypted under the database's password therefore can't be read with the container's own password. Each packed picture should be readable under the container's password, so a container opened elsewhere yields usable images.

Today Write reads every file of the images folder with File.ReadAllBytes and writes name, length and bytes into the packed stream. The whole stream is then encrypted through store.Encrypt under the container's password. A picture that the store keeps encrypted under the database's own password stays that way inside the container. So the container's password unlocks the container but not the pictures in it. I want each picture re-encrypted under the container's password before it is packed. This belongs in the store, which knows the database password, so I add ExportImage to IImageStore. It decrypts with the database password and encrypts with the given one, and it passes data that DatabaseEncryptor.IsEncrypted rejects through unchanged.

The length written for each entry must be the exported content's length, which it will be because content is computed first. Other implementations of IImageStore, if any, probably need the new method too, and the class summary should describe the per-picture encryption. A test should pack an encrypted picture and an unencrypted one, then check that the first decrypts under the container password to the original bytes and that the second comes out byte-identical.